The shipment history screen misbehaves in several ways. Clicking quickly between history entries can fill the package list with packages from an entry that is no longer selected. Exporting the history grid in its current sort order can fail, because the grid is read from a background thread. When the end-of-day close throws, the user still gets a "close complete" or EDI/report summary as if it had worked. And deleting a multi-selection stops at the first row that cannot be deleted, silently skipping the valid rows after it. All four should behave correctly.

The history detail load starts a task that fetches a shipment by `id`, then continues by filling `SelectedItemPackages` through `Dispatcher.BeginInvoke`. The continuation only checks that the shipment and its packages exist. It never checks that the user still has that history item selected. If the selection changes while the fetch is running, the old result still lands in the list and mixes with, or replaces, the new one. I'll make the continuation proceed only when `_SelectedHistoryItem` is non-null and its `DatabaseID` equals `id`. I'll repeat the same check inside the dispatched action, because the selection can change again between queuing the action and running it. A guard only at the outer level would leave that window open. Cancellation tokens would be the heavier alternative, but comparing ids is enough and needs no new state.

The sorted-export path reads `grid.Items.SortDescriptions` and iterates `grid.Items` to build `orderedItems`. That code probably runs off the UI thread, and a WPF `ItemCollection` has thread affinity, so those reads should happen on the grid's dispatcher. I'll wrap exactly that reading block in a synchronous `grid.Dispatcher.Invoke`. The later code depends on `sortColumn` and `orderedItems` being filled, which rules out `BeginInvoke`. The actual sorting and writing stay on the background thread. If this path is ever reached on the UI thread, `Invoke` simply runs inline. The comment about tie order still holds, since the list is still built in `grid.Items` order.

In the end-of-day close, the catch block logs the exception and updates the notification area. The continuation then goes on to inspect the reply for EDI and report failures and publishes a `DisplayMessageEvent`. With a failed call the reply is probably empty, so the user sees `CloseComplete`, which is wrong. I'll capture the exception in a local declared before the task. The continuation can then skip the whole EDI/report block and the message when the close failed. The error itself is already shown by the catch, so nothing else is lost. I'll leave whatever follows that region in the continuation, such as closing the status dialog, running in both cases.

The delete loop over the selected items uses `break` when a row has `CanDelete` false or is already `PendingDeletion`. The comment says "do nothing", but `break` leaves the loop and drops every later row. It should be `continue`, so that only that row is skipped. I still need to check that the code after the loop handles an `_itemsBeingDeleted` that stays null or empty when every row is skipped.

Tests should cover these cases. A history fetch that completes after the selection has moved must not add packages. A close that throws must publish no completion message. A selection with an undeletable row first and deletable rows after must queue those later rows. The grid export is hardest to unit test. At minimum, the sorted order should match the grid's first sort description when it is invoked from a worker thread.